When a rewarded video fails to play in-game, the message shown to the player is often wrong. Only the not-initialized path passes its reason back to the game manager, so later failures show a stale or default reason. Every failure should report its actual cause.

Today GameManager passes its own failReason field by ref to adsManager.TryShowingAd. RewardedVideoFailed then switches on that field to pick a Notifier message, such as the no-internet text. A ref parameter only writes into the caller's field while the call is still on the stack. As the existing comment says, only the not-initialized path writes it back. Later outcomes set the ads manager's own copy, so the callback reads whatever was left in failReason before.

The fix is to read the reason from where it is actually kept. I'll add a read-only FailedReason property to AdsManager. I'll make the initialization branches set failedReason as well as the ref argument, so every path updates the stored value. I'd rather not add extra ref plumbing. The ref argument stays in the call for now, probably to avoid touching the method's signature. The comment here should now say that the callback reads from the ads manager. GarageManager has the same switch and needs the same change. I haven't yet confirmed that every other failure path in AdsManager sets failedReason before calling the failure callback; that still needs a look. A test should trigger a failure after initialization and check that the notice matches that failure's reason, not an earlier one.